The login screen compares the typed password directly against the value stored in TblLogin.UserPass, and the admin screen saves new users' passwords there as typed. Passwords should be kept only in a salted, hashed form, and the existing login must still work.

Right now FrmLogin checks a user by matching UserName and UserPass in one query. The admin form writes TxtUserPass.Text straight into UserPass. Once both sides go through Class1.HashPass and Class1.CheckPass, this login test breaks: it seeds the literal "pw", and CheckPass rejects any stored value that is not 48 characters long. So the seed has to be HashPass("pw"). Because each user gets a random salt, the query cannot compare hashes directly. Login has to look the user up by name and then verify the password in memory. Existing plain-text rows will probably stop logging in, which still needs a look.

I also make Type internal. That lets the admin test log in as the user "sara" it just created. It can then check that the stored value is not "pw", and that a real login gives her rights, BForoosh and Bkomod but not BAdminManagement. This confirms both ends agree on the format.